Several core types in the circuit code have opaque placeholder names. There is the generic component collection nested in FTCircuit, the connector-plus-distance pair used when matching designation texts to connectors, and the parts-list configuration class. Signatures such as the text-annotation and label routines take or build these types, and nobody can tell from the name what they hold. That makes these methods hard to read, review and call correctly. These types should get descriptive names everywhere they are used, with no change in behaviour.

In this file the methods that work on component sets all take or build a collection typed with an unclear name, sometimes written as FTCircuit._c162_ and sometimes just _c162_. These include the alignment swap _f32da_, the connector-designation routine _f137c_ and the label routine _f32e7_. _f137c_ also builds a list of _c199_ items, each pairing a connector with a distance. It sorts that list with _f32e4_, which compares the two distances scaled by 1000 and truncated to int, and then lets the closest pairs claim texts first. The code reads fine once you know what these types are. The names themselves tell you nothing.

I'm renaming the types, not wrapping or aliasing them. The collection becomes ComponentList, the pair becomes ConnectorDistance, and the parts-list settings class becomes PartsListConfiguration. A using-alias would only fix one file at a time and would leave two names in play. A wrapper type would change the class hierarchy for no gain. The constructors stay as they are: the default one, the count-plus-circuit one, and the one taking an IEnumerable<FTComponent>. The pair's con and dist fields also keep their names, so every call site changes only in the type name. Where this file writes the bare short name, I keep it bare rather than qualifying it, which keeps the edit minimal. The nested enum members and other members that still have unclear names stay untouched for now. This change is about the three types.

Every reference has to move together, or the build breaks. That covers this file, the layout routine and CollectConnectedComponents, and the FTConnector helpers such as GetAttachedConnectors, GetConnectorsAtOrigin and AssignTerminalDesignation. It also covers the parts-list class file, including its Clone and the object_order comparisons. I still need to check whether any of these types is found by name at runtime: reflection, XML or binary serialization of the parts-list configuration, or stored settings. A rename there could break loading of existing projects, and it would need a mapping.

The build passing is the main check, but a test should also pin behaviour. Running _f137c_ on a small circuit where two connectors compete for one text should still give the text to the closer connector. _f32e7_ should still produce one label per component. A PartsListConfiguration clone should still get its own attrib_list copy, separate from the source. If the configuration is saved anywhere, loading a file written before the rename should still work.